When a meeting is saved offline, its row in TBL_OFFLINE_MEETINGDETAILS always gets an empty MEETINGPLACE, even when the meeting record has a place such as "Bhairab Temple Hall". The stored row should keep the real meeting place so the offline data is complete.

The insert into TBL_OFFLINE_MEETINGDETAILS already binds the center id, branch id, meeting number and meeting date as parameters. For MEETINGPLACE, though, the SQL text holds a literal empty string. The code does build editedString from mdt.MeetingPlace with apostrophes removed, but never uses it. That is why every stored row has a blank place. The fix is to add a @meetingPlace placeholder in the VALUES list and bind editedString to it after Parameters.Clear(), the same way the other values are bound. I could splice the string into the SQL text, since the apostrophe stripping looks like it was meant for that, but a parameter matches the rest of the command. I keep editedString so the stored text is the same as before, just no longer dropped.

A test should save a meeting for center 1 and then read MEETINGPLACE from the offline table. It should check the value equals the expected place, "Bhairab Temple Hall". The same attendance test also pins down the member name fix in the other screen.